In the member screens, each balance or points operation can fail and roll back its transaction. The user then sees "发生系统错误，操作已经回滚", and nothing else happens. When several clients share one database, the member record seems to stay locked for business after the rollback. That blocks further work on that member from any terminal until someone clears the lock by hand. After a rollback in multi-client mode, the operator should be taken straight to the member's business unlock step before the error message appears. Single-client installs should behave exactly as they do now.

Five member operations in this form follow the same pattern. Each one begins a transaction, performs its writes inside a try, and checks a success flag. Failure can surface in two ways: the catch block, which calls BaseProcess.RollBackTrans, shows the "操作已经回滚" message and returns, or the else branch of the success check, which does the same without returning. Some message texts end with "！" and some don't. That gives ten failure sites. In all of them, nothing after the rollback deals with the member being locked for business.

In multi-client mode the member is probably marked as busy while an operation is in progress, so that two terminals can't act on it at once. A rollback undoes the data writes, but the business lock is probably not released by the rollback itself. The member then stays stuck. BaseProcess.IsSingleClient already tells me which mode I'm in. The project probably already has an unlock form, FrmBizUnlock, that takes the member info, but I still need to check its constructor and what it does on close. My plan is to open that form modally, with this form as owner, right after RollBackTrans and before the message, and only when IsSingleClient is false.

I could instead release the lock silently in code, or pull the rollback, unlock and message sequence into one private helper. A silent release would skip whatever confirmation or reason the unlock form collects, and reusing the form keeps the unlock logic in one place. The helper would cut down repetition. However, the catch branches return and the else branches fall through, one action refreshes after both success and rollback (its comment says so), and the message text varies. So I'll keep the calls inline and match the local style at each site. That keeps the change small and leaves each method's control flow exactly as it is.

Edge cases follow from this. The dialog has to come after RollBackTrans, so it never runs inside an open transaction. In the catch branches it has to come before the return, or it would be skipped. MemberInfo has to be the record the failed operation was working on, and I should check that nothing earlier in each method has replaced or cleared it. In the action that refreshes after a rollback, the refresh will now happen after the unlock dialog closes, so it should reflect the unlocked state. Single-client mode skips the dialog completely, so the message and the flow there stay the same.

A test should force a failure in each of the five operations through both the exception path and the failed-result path. In multi-client mode it should check that the unlock dialog appears, that it is shown after the rollback, and that the rollback message follows it. With IsSingleClient true, only the message should appear. Successful operations should never show the unlock dialog.